The money auction panel and the auction manager it relies on are very hard to read. The manager's calls and the listing fields carry short names like d(), E(), C(), duk(), B, eng, enf and emk, which say nothing about what they do or hold. Anyone touching the buy, sell or withdraw flows has to trace each call to learn whether it sends a request or returns a list. I want these members to have descriptive names across the panel, the withdraw dialog and the manager, with behaviour unchanged, so the auction UI can be maintained safely.

Right now the money auction panel talks to the manager through names that hide their purpose. On show it calls AuctionManager.A().d(), which sends the request for the money listings. Switching to the sell tab calls E(), which asks for the player's own listings. The buy list, its sort handlers, getMaxPage and gatCurConsignInfos all go through C(). The sell list, its count limits and its sort handlers go through duk(). Each AuctionListing row reads B as the unit price, eng as the number of units, and enf as the seconds left. The withdraw dialog passes emk to B(), which is the listing's id.

The problem is not a wrong result but lost meaning. Two methods that return lists and two that fire requests look the same at the call site. The code comments even have to say "B = 3 and eng = 200 gives 600" to explain the total column. Without that, a reader cannot tell which factor is price and which is quantity. This makes every future fix in the auction UI slower and easier to get wrong.

I will rename at the source rather than add wrapper properties or local aliases in the panel. Wrappers would leave two names for the same thing, and the other callers would still see the cryptic one. So d() becomes SendMoneyListRequest and E() becomes SendMyAuctionListRequest. C() becomes getMoneyAuctions, duk() becomes getMoneySells, and B(uid) becomes SendWithdrawSale. On AuctionListing, B becomes UnitPrice, eng becomes Units, enf becomes LeftSeconds and emk becomes UID. The request methods get verb names and the list accessors get getter names, so it is clear whether a call has side effects. I also update the comments that quote the old field names, so the examples read "UnitPrice = 3 and Units = 200" and "Units = 50 shows 500".

This has to stay a pure rename with no change in behaviour. RefreshSellList still returns early when the sell list is null, and the fee column is still Units times 10. The total is still UnitPrice times Units. Remaining time still comes from LeftSeconds added to the server clock, and the sell cap still checks against 10 or 5 depending on the player flag. The sort handlers still sort the manager's shared lists in place. Any other issue in this file gets its own change, so a review of the rename stays trivial.

Beyond this file, the AuctionManager declarations and the AuctionListing fields must be renamed to match. The withdraw dialog has to call SendWithdrawSale with m_consignInfo.UID. Other callers of these members probably exist elsewhere, such as the network handlers that fill the lists, the sort comparer reading the fields, and other auction panels. I still need to search the project for every use of the old names. The compiler will catch missed member calls. It will not catch reflection, serialized field names or string lookups, so I need to check whether AuctionListing is filled by name from network or config data.

Since behaviour must not move, a test should pin the observable output before and after. Given a listing with a known unit price and unit count, the buy row's total and units columns and the sell row's fee column should match the current formulas. The sell list refresh should leave the list alone when the manager returns null. The paging in gatCurConsignInfos should return the same slices for a list that is not a multiple of PageCount. The withdraw action should still send the listing's id and hide the dialog.